In the list-filter code, the flag that says "match every row" is named in a misspelled and misleading way (blnAlpbhaNumSearch), and a sibling control calls the same idea something else. I want one clear name for it across controls, so the filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method builds an "ld" element and sets a boolean to true only when filterValue equals one exact sentinel string. While walking the rows, a char or other non-date column matches if that flag is set or if listData is at least as long as filterValue and its prefix compares equal without regard to case. The flag's name, blnAlpbhaNumSearch, is misspelled and suggests an alphanumeric search, but what it really does is switch off filtering and match everything. The nearby comment already calls it match-everything. A sibling control uses isPassive for the same check. I'm choosing searchAll over either existing name because it says what the flag does.

This is a rename only. The declaration, the assignment and the single use in the match condition all change together. The sentinel comparison, the length guard and the case-insensitive prefix compare stay as they are. Comments elsewhere that still talk about passive mode probably need a look. A test should check three things. The sentinel value returns every row. A normal filter still matches prefixes regardless of case. Without the sentinel value, items shorter than the filter never match.